The report classes build and read delimited lists of defect codes through one overloaded helper whose name is unclear. The same name splits a stored string into a list, joins a list back into a string, and appends one code to a growing string, so the calls are hard to read and review. Several report files are affected. I want these call sites to go through clearly named shared helpers, with the company address parts passed to the address formatter explicitly. The reports must show and save exactly the same values as today.

Right now this report class calls global::춧.췳.춧 in three different ways. With a stored parameter string and a separator, it returns a List<string> of selected defect codes. With a List<string> and a separator, it returns one joined string. With the current kody string, one code (or a code with its relevance) and another separator, it returns the extended string. The call sites are in the defect-group builder, the code accumulation loop, the check and uncheck handlers, ShowChecked, and the tree dialog handler. Which operation happens depends only on the argument types. A reader cannot tell a split from a join at a glance, and nothing in the name hints at either.

I want the intent to show at each call site. I'll send the split and join cases to r9XX.STR_LIST, one overloaded pair whose result type matches the direction, and the append case to r9XX.STR_LISTAPP. I considered a separate name for split and join, but one name with two overloads matches how the sibling report files read. Those files get the same rewrite, and one of them also sends its note wrapping to r9XX.WrapText. Keeping all the report classes on the same shared helpers means one place holds the list format, so it is less likely to drift. The separators stay exactly as they are: a.bm.춵() for the stored selection and the warning text, a.bm.췍() for the accumulated kody. I am not touching those strings.

The address line also changes shape. Fmt.TextOddCarkou is currently called with the five company fields (name, country, postcode, city, street) as loose arguments. I'll pass them as one explicit array in the same order. This applies to both the inspection's company and the vehicle owner's firm loaded through bbFIRMA.LoadByID. Probably the formatter's shared form takes an array, and spelling the array out keeps the call unambiguous. The field order must not change, because the formatter's output depends on it.

Behaviour has to be identical, so the edge cases are about the list format. The comment above the group builder says every stored code must have at least one character, because an empty code makes Remove(1) throw. I still need to check how STR_LIST handles an empty stored string and adjacent separators. If it drops empty entries where the old helper kept them, or keeps them where the old helper dropped them, the grouping loop and the `vybrane.Count > 0` branch behave differently. The append case starts from whatever kody holds before the loop. STR_LISTAPP must not add a leading separator when that is empty, or the rendered code list gains a stray delimiter. Joining nochecked back into the parameter must round-trip with the split, or the saved selection changes each time the dialog opens.

Beyond this file, the other report classes need the same substitutions, and I'll check their lists get the same split, join and append treatment. The new partial file for r997ORV covers the image resource that class reads, and it returns null. Any remaining callers of the old helper elsewhere still need a look, so the two paths don't end up splitting the same stored parameter differently.

A test should pin down round-tripping. Splitting a stored selection and joining it with the same separator should return the original string, including for empty input and a single code. Appending codes, with and without relevance, to an empty starting value should give the same text the old helper gave. For the address, the formatter should give the same line when given the five fields as an array, including when some of them are null or empty.